In the bear weapon's boss-collision path, a MessageAttackBoss is built and stored in a local variable that is never read, which triggers an unused-variable compiler warning. Clear that warning without changing behaviour: the attack still has to be sent on each boss hit.

When the bear collides with a boss body part, the code builds a MessageAttackBoss from the BodyPart, the damage for the current level, weaponType, woundType, 40% of coinsPerHit and criticalMultiplier. The comment above it says that constructing the message is what sends the attack. The result goes into newAttackBoss, which nothing reads afterwards, so the compiler flags it as assigned but never used. I want the constructor call to stay exactly as it is and only drop the binding. A bare new expression is a valid C# statement, so that removes the warning and keeps the side effect. I won't touch the arguments, the sound, DoExplosion or the cooldown reset.

The same pattern shows up in the box weapon and in TruckBinWeaponScript with MessageCreateCoins, so I'll clean those up alongside this one. There's no new logic here to test. The only check is that a boss hit still deals damage and awards 40% of the per-hit coins, the same as before.